The unit-text lookup in the SOLRELIO.Data code uses throwaway names for its parsed values: the single letters `k` and `l`, and flags called `IntegerFlag` and `IntegerFlag2`. Anyone reading it has to trace each variable back to find out what it holds. This matters most in the special-unit branch, where `l` is compared against the 253/255 special and reserved codes. The names should say what the values are so the logic can be followed and maintained. Behaviour must stay exactly the same.

The method parses the unit variable's value as an integer into `k`, with a success flag `IntegerFlag`. If the parse fails it returns an empty string. If it succeeds it stores `k` into the cached `UnitCode` and checks it against the `RelativeDensityUnitCode` values. Further down, an ECC unit variable is parsed into `l`, with flag `IntegerFlag2`. A failed parse there returns the raw value string. Later `l` is compared with `SpecialDensityUnit.SpecialUnit` and `SpecialDensityUnit.Reserved` to decide whether to look up a custom unit string. Nothing about this logic is wrong. The problem is only that `k`, `l` and the numbered flags hide which code is which, and the two parses look alike.

I'll rename them to `parsedUnitCode`/`isUnitInteger` and `eccUnitCode`/`isEccUnitInteger`, in lower camel case to match local-variable convention. That keeps the two parses clearly apart. I considered folding the `TryParse` into the `if` condition or dropping the `== false` comparisons. That would widen the edit beyond naming, so I'm keeping the existing structure and the zero initialisation. The initial value doesn't matter anyway, because `TryParse` always assigns the out parameter.

All of these are locals, so every use sits inside this method. I need to catch each reference: the assignment to `UnitCode`, and the special/reserved comparison that sits some distance below the ECC parse. Missing one would break the build. There may also be a shadowing risk if an enclosing scope already declares one of the new names, and the compiler will report that. A useful test feeds integer, non-integer and 253/255 unit values and checks the returned text and the cached `UnitCode` are unchanged.